In the method that renders the control's trail and cursor image, the local gradient object is named as if it were a pen, even though it is a brush. The misleading name makes the drawing code harder to read and maintain. Renaming it clarifies intent without changing rendering behaviour.

The method builds a horizontal LinearGradientBrush over rect, running from the backTone gray (102) to the shadowTone gray (204). It stores it in a variable declared as Brush but named trailPen1. The "Pen" part is wrong because the object is a brush. The trailing "1" hints at a series that does not exist here. Later the method disposes it alongside g before returning res. The name is the only problem, so I rename the variable to trailBrush. Its type, its construction arguments and the Dispose call stay as they are.

Both references are local to this method: the declaration and the Dispose near the end. Any use in between, such as passing it into ControlImages.BuildJoinedControl, still needs a check so that every occurrence gets renamed. The compiler will flag any I miss. I could also wrap the brush in a using block, but that is a separate cleanup and I keep this change to the rename. Behaviour is identical, so a test only needs to confirm that the rendered image is unchanged.